The send job tests and the send loading tests each keep their own way of pressing a page's command button and picking a simulated cutter on the Bluetooth screen. The loading tests spell it out inline. These steps should behave the same in every test that walks the send flow, so one shared version is wanted.

Right now SendJobTests keeps a private Press that finds the button whose Command is the view model's "XCommand" (or the exact name, as a fallback) and sends a click. It also has Pick, which waits on the BluetoothLEView for a cutter with the given Name in FoundCutters, selects it in availableMachinesList and returns the view model. It has a Cutters helper for the list as well. SendLoadingTests has its own Pick that returns the view instead, plus hand-written button lookups. Both classes derive from SendRun, so I'll move Press, Pick and Cutters into this base file as protected members. Press and Cutters stay static, and Pick stays an instance method because WaitTop needs the run.

Pick keeps the SendJobTests shape and returns the view model. Any caller that wants the view has to change: the loading test should read IsConnected off the returned object and click Continue on system.Shown.Last(). Its inline Send, Continue and Connect lookups become Press calls. A test should still drive the Curio 2 heat-pen path end to end.